Two bugs need fixing. Trimming text to a word boundary can crash with an out-of-range error when the trimmed line gets very short and has no space left. Also, a service URL without ".asmx" is silently lowercased, which breaks case-sensitive paths. Both should work without errors.

The word-wrapping loop keeps cutting the line at its last space while that space sits within three characters of the end. Once no space is left, LastIndexOf returns -1. For a line of length two or less, -1 is still at least Length - 3, so the loop runs again and calls Substring(0, -1), which throws. I add a check that a space exists before comparing positions. That stops the loop cleanly and leaves the line as it is. Checking the length alone would also cover every case, because a missing space only passes the comparison when the line is two characters or shorter. A test should feed a short word with no spaces near the cut point and expect no exception.

In the URL setup, serv starts as url.ToLower(). When ".asmx" is found, serv is rebuilt from the original url, so casing is kept. When it is not found, the lowercased string stays and is probably used later as the service address. I want the case-insensitive search without changing the stored value. So serv keeps the original url, and only the IndexOf call lowercases. A test should pass a mixed-case URL without ".asmx" and check that serv keeps its casing. A mixed-case ".ASMX" URL should still be cut at the right place.